The Web.Config Transform action no longer compiles against the current shared code. Its base class and its reference to the application directory constant both target older shapes of the shared libraries. It needs to build again, and it should keep locating Continua.Transforms.exe in the application directory as it does now.

WebConfigTransformAction derives from the generic ExecuteAction<IBuildSteppingContext>. The sibling TransformConfigFileAction already derives from plain ExecuteAction, so the generic form is probably gone or no longer the one to use. GetExecutablePath builds the tool path from Continua.Shared.Constants.ApplicationDirectoryPath. Constants now lives as a class inside a Continua.Shared.Constants namespace, so that name resolves to the namespace rather than the class, and the member lookup fails. The full path Continua.Shared.Constants.Constants.ApplicationDirectoryPath reaches the static field, which is still AppDomain.CurrentDomain.BaseDirectory.

I'll switch the base class to ExecuteAction and fully qualify the constant. I'm choosing the full name over a using directive because a using could collide with each module's own Constants class, which derives from the shared one. The overrides still take IBuildSteppingContext, and I need to confirm ExecuteAction's override signatures match that. The test should confirm that GetExecutablePath returns the application directory joined with "Continua.Transforms.exe" and does not resolve against the workspace.